The transaction manager code in the CyleNor namespace is hard to read. Loop variables are called just `X`, which says nothing about what they hold. The interface cast of `_CommModule` also goes through a redundant `(object)` step that hides intent. I want these spots cleaned up so they read naturally and are easier to review and maintain, with no change in runtime behaviour.

At present `_TMUpDownload` is set by casting `_CommModule` first to `object` and then to `ZenbeFen.Communication.ITMUpDownload`. The line just before it already uses `_CommModule` against another interface with `as`. Why the detour through `object` exists is unclear. A direct cast to the interface should still compile, because casting to an interface type is allowed in C#. It throws the same `InvalidCastException` if the module does not implement it, so failure behaviour stays the same. I considered switching to `as` for consistency with `_pDefaultCallback`. I won't, because that would turn a hard failure into a silent null, which is a behaviour change.

The other spots are two `foreach` loops using `X`. In `SetPriorityQueueLimit` each element is a per-priority maximum, so `uiMaximum` fits. In the later block the loop walks `TransactionBlocksRemove` and removes keys from `_htWaitingTransactionBlocks`, so those are probably invoke IDs, and `strInvokeId` fits. Renaming locals is purely cosmetic. A check should still confirm that queue limits are assigned only up to `TPRIO_UNDEFINED` and that waiting blocks are still removed.